Posting a receipt or payment profit-and-loss entry stores its credit and debit lines one at a time. If one line fails partway through, the lines already saved stay in the database, and the books end up half-posted and out of balance. Posting should be all-or-nothing: either every line of the submission is stored, or none is. The controller's database context should also be released when the controller is disposed.

Right now PostReceiptpandl and PostPaymentpandl loop over the credit and debit lists inside a try block. The loops are elided here, but they probably call SaveChanges per line, so each line commits on its own. The catch only rethrows, so a failure midway leaves earlier rows committed. I want one explicit transaction per request. I'll start it with _db.Database.BeginTransaction() before the try, commit just before Ok(1), and roll back in the catch before rethrowing. I prefer this to restructuring the loops into a single SaveChanges. The per-line saves probably exist because later lines read balances that earlier lines updated, and an outer transaction keeps that behaviour without reordering anything.

The transaction object isn't disposed explicitly. Disposing _db in a Dispose(bool) override should clean it up, and it fixes the context leak as well. I still need to check that nothing else in the controller already overrides Dispose. A test should force a failure on a later line and then assert that no rows from earlier lines remain, and that a fully valid submission still returns 1 with every line stored.